In AddDeviceInterfaceToRepositoryService, the field and constructor parameter holding the IOutputAdapter are named after a "logic context adapter". That name no longer matches the type. It misleads readers about what the service depends on. The naming should reflect the output adapter it actually uses.

The service takes an IOutputAdapter, but it stores it in _logicContextAdapter and receives it through a constructor parameter called logicContextAdapter. AddTo calls GetInterfaceDescriptions on it and maps each item into an InterfaceModel. The type says "output adapter" and the name says "logic context", so anyone reading AddTo has to check the declaration to learn what is being queried. I rename the field to _outputAdapter and the parameter to outputAdapter so they line up with the interface. I am not renaming the interface, because that would spread to other code for no gain here.

Behaviour stays the same. The same object is stored and the same call chain runs. The constructor is internal and positional, so callers probably compile unchanged. Any caller using a named argument logicContextAdapter: would break, so that still needs a look. No new test is needed beyond the existing coverage that AddTo adds each described interface to the repository.